The sprite selection for non-photo items uses a local variable misspelled as "soruceSprites", and it also keeps a one-use index temporary. This is a small cleanup for readability: fix the spelling and tighten the random pick. Behaviour must stay the same.

The method sets the main image. It picks the source array from m_IsPositive, taking m_PositiveImages or m_PassiveImages. If m_IsPhoto is set, it assigns m_PhotoImage. Otherwise it draws an index with Random.Range over the array length and assigns that sprite. The local is misspelled "soruceSprites", which makes it harder to read and search for. The separate `index` variable is used once and adds nothing. I will rename the local to sourceSprites and inline the Random.Range call into the array access. It is a local, so no other code refers to it.

Behaviour does not change. The integer Random.Range excludes the upper bound, so the index stays in range. An empty array still throws as before, and this cleanup does not deal with that. The photo branch still ignores the sprite sets. No test change is needed, though an existing test that a non-photo item gets a sprite from the matching set should still pass.